Story chains misbehave in a few ways. Rewinding to the last condition skips events and checks the wrong one, so it can land past the gate it should stop at. If an event that is no longer current ends itself while the chain is on its last event, the chain is wrongly marked as finished. Events also have no way to make the chain wait until the next frame before moving on. Chains should rewind to the right gate, finish only when the current last event ends, and let an event pause them for a frame.

In RewindToLastCondition, once the rewound event's OnRewind runs and currentIndex is decremented, the code tests currentEvent.hasExitCondition. But currentEvent is still the event we just left, not events[currentIndex]. When that test fails it decrements currentIndex a second time and recurses with the same stale currentEvent. So the check looks at the wrong event and every step skips one. I will test events[currentIndex] and set currentEvent to it before recursing, so each step moves back exactly one event and stops at the first gate. The end-of-chain branch in EndCurrentEvent sets reachedEnd whenever the index is at the last event, even if the event calling in is not the current one. A stale event's late call would then finish the chain. I will add the same currentEvent == storyEvent check there.

Events also need a way to hold the chain until the next frame. A public ScheduleStop will set a flag. When EnterNextEvent sees it, it clears the flag, marks the entry as deferred and returns. Because callers advance currentIndex before calling EnterNextEvent, nothing is lost. The next Update makes the deferred entry and returns early, so the new event gets no update in the frame it is entered. This is simpler than a coroutine and works with the manual frame loop. One edge: the reachedEnd check comes first, so a scheduled stop at the end probably just stays set. Tests should pin rewinding across a non-gate to the earlier gate, a stale end call at the last index not finishing the chain, and a held chain entering its next event exactly one frame later.